The confirm popups are reused across opens, and they remember which button was pressed last time. If a player presses OK on the time-skip confirm and lacks the tickets, the ticket offer appears. If they later open the same confirm again and dismiss it with Back, the game acts as if OK were pressed again and shows the "not enough ticket" offer once more. Back should always close a confirm as neither OK nor Cancel, however the popup was closed before. The person popup and the plain popup should behave the same way.

The controllers keep a `clicked` field that records the last button. When a popup closes without a button press, as on Back, that field still holds whatever the previous open left there. `Set` is called each time a popup is reused with new data, but it never clears `clicked`. So a second open closed by Back reports the stale OK. The fix belongs in `Set` on both `PopupController` and `PopupPersonController`: reset `clicked` to `ButtonClicked.NONE` right after storing the data. In `PopupController` that goes ahead of the null-data early return, so even a popup set with null starts clean. I'd rather reset at the moment the popup is configured than in the Back handler. Every new open goes through `Set`, whereas Back is only one of several ways a popup can close.

The current test for Back in `FarmJobsTest` presses Back on the confirm's first use. A fresh popup has no stale state, so that test cannot catch this bug. I'll simplify that test back to a plain `Ok()` flow. The Back check moves to the not-enough-tickets test, where the confirm has just been answered with OK.

In that test, after the ticket offer appears, I press Back to close it and set `tickets.data` to null. I then reopen the confirm with the time button and press Back. The test should pin down two things: the confirm is no longer active in the hierarchy, and `tickets.data` stays null, which means no second offer was raised. The ticket count and the animal's age from the first part still hold, so the reused popup must not re-trigger any action.